The support export task is one of several exporters that derive from the shared export job base class. It still uses its own ad-hoc member names for the readiness flag, output path, layer list, export hooks and the unsupported stubs. The base class vocabulary is being unified across all exporters, and the SVG and G-code exporters are moving to it too. As things stand, this class no longer matches the members it is meant to override, so the project will not build. Bring it in line with the shared names without changing what it does.

Right now `SupportExportTask` overrides base members under names like `GetOutputPath`, `AddItems`, `ExportAll`, `OnProgress`, `TryLoadStream`, `Prepare` and a set of seven stubs from `SelectItem` through `Reset`. It also calls helpers named `SetHasMachine`, `GetItems`, `BeginExport`, `EndExport`, `GetNameTemplate` and reads `OutputFolder`. The base class is getting one naming scheme that every exporter shares. The SVG and G-code exporters are being moved to `SetIsReady`, `GetFormatName`, `EncodeLayers`, `ExportLayers`, `ReportLayer`, `TryParseFile`, `BuildLayers`, `GetLayers`, `PrepareDirectory`, `Save`, `GetSliceFileName` and `FilePath`. Once the base changes, every `override` here points at a member that no longer exists, so this file has to follow.

I want a pure rename with no change in behaviour. I could keep the old names as thin wrappers next to the new overrides. That would leave two names for every operation in a sealed class that nobody calls by the old names, which brings back the confusion the unification is meant to remove. So I match each old member to the new base member with the same signature and role. The readiness flag goes to `SetIsReady`, the path getter to `GetFormatName` returning `FilePath`, the item list to `GetLayers`, and the begin and end hooks to `PrepareDirectory` and `Save`.

The seven stubs need care, because the only guide is their signatures. The `uint` method with no return value becomes `WriteHeader` and the `uint` method returning bool becomes `IsEmptyLayer`. The one taking `uint` and `Vector2` becomes `EncodeLayerImage`. The parameterless void method becomes `Finish`, the `int` method becomes `PrepareLayer`, and the one returning `SliceInfo` becomes `CreateEncoder`. The final parameterless method becomes `Initialize`. Every stub still throws `NotSupportedException`, so getting the meaning of one slightly wrong cannot change runtime behaviour. I still want the signatures to match the base exactly, or the compiler will reject the overrides.

The logic stays as it is. `EncodeLayers` still builds each `ScaledCountProvider` with the current layer count as its index, so indices run 0, 1, 2 in the order added. `ExportLayers` still returns early on an empty list, and in that case neither `PrepareDirectory` nor `Save` runs. Otherwise it builds the file name from `FilePath`, a backslash, the first layer's expansion of `GetSliceFileName()`, and ".stl", then hands it to `SlcExportJob.Start(true)`. If `Start` throws, `Save` is skipped, just as `EndExport` was before. I will update the comments so they name the new hooks and `FilePath`.

Other files change with this. The base class definition, the two sibling exporters, and any callers that use the old names on this type or the base all need the same rename. I should search the project for each old identifier. That matters most for generic ones like `Reset` and `GetItems`, which may also appear on unrelated types that must not be touched.

Tests should pin down the following. The full constructor sets the ready flag to true and stores `LayerCount`, while the name-only constructor sets it to false. Encoded layers get indices 0, 1, 2 in order. Exporting with no layers writes nothing and skips both hooks. A non-empty export targets `FilePath\<expansion>.stl`. `TryParseFile` always returns false. Each of the seven stubs throws `NotSupportedException`.